Loading a version 14 level file gives wrong results. The ground material, the level-loader version number and the version string come out wrong, or loading fails outright, because the values are taken from whole lines of the file rather than from the fields of the header line. The header line is also read a second time as if it were a block row, which can add a bogus block or break the load. Version 14 levels should load correctly again, in the game and in the editor, without changing the identifiers the real block rows already get.

In DoLoad_v14 the header lives on lines[1]. The code splits it on commas into array, and the stage id and version parts are supposed to come from that array: field 7 for the stage id, fields 2 to 4 for major, minor and patch. Apart from SetIsPatchedLevel(array[0]), every read goes to lines[7] and lines[2], lines[3] and lines[4] instead, which are whole lines further down the file. The comment above the block even says "Lines 2 to 4 and 7", so the mix-up between lines and fields is written into the description as well.

The effects depend on what sits on those lines. float.Parse(lines[7]) gets a full block row full of commas, so it probably throws, or in a very short file indexes past the end. int.Parse over the formatted "{0}{1:00}{2:00}" string gets three block rows run together, so levelLoaderMod and levelLoaderVersion are either garbage or an exception. The fix is to read every one of these from array. That covers the game branch, both editor branches (beta divides field 7 by 100, non-beta parses it directly), and the version packing, where 14, 3, 7 becomes 1437. I will reword the comment to say fields of line 1, not lines.

The second fault is the block loop. It starts at i = 1, the header line that was just parsed, so the header is handled as a block row. With i = 2 the loop begins at the first real block row, and the comment needs to say so.

The loop's comment says GUIDs use i - 1. I could change that to i - 2 so the first real row gets index 0, and the loop almost invites it. I don't want that, though. Under the current loop, the row on line 2 already gets index 1, line 3 gets 2, and so on, and only the header took index 0. Keeping i - 1 means every real block keeps the GUID it gets today, so anything that refers to blocks by that index keeps working. Only the bogus header entry goes away. I'll write in the comment that the first row gets index 1, so nobody "fixes" it later.

Edge cases: the guard that wraps this code requires more than four fields, but array[7] needs at least eight, so the guard needs a look against the highest index now read. BG.isBeta still decides between dividing the stage id by 100 and parsing it as is. Trim('"') now runs on single fields, which is where quoted values actually show up. A file with only a header line skips the loop, since i = 2 is not less than lines.Length. The empty-line check in the loop body stays as it is. Nothing else in the method seems to depend on the old start index, but I'll check that the rest of the loop body doesn't assume the header is passed through.

A test should load a small version 14 file whose header has known values in fields 2, 3, 4 and 7, followed by several block rows. It should check that levelLoaderMod and levelLoaderVersion match the header fields in game mode, and that the ground material matches the block for field 7's stage id. It should also check that the number of blocks created equals the number of block rows, and that the first real row still gets index 1. Covering both the beta and non-beta editor paths would catch a divide-by-100 mistake.